Coefficient calculation currently fails with an exception in two cases: a fuel that has no coefficient dated on or before the period start, and an object id that matches no object. Both cases should instead fall back to the neutral coefficient of 1, so calculations complete.

In the fuel path, FuelCoefficients is filtered by FUEL_ID and CF_DATE <= CalcPeriodBegin and then FirstOrDefault is taken. When nothing qualifies, that gives null, and the next read of fuelCf.CF_DATE throws. The existing comment says a surrounding catch rethrows it with the same message, so the whole calculation aborts. In the wind-factor path, CObjects.Find returns null for an unknown cobjectId, and reading cod.WSIND_SPEC throws. I want both cases to return the neutral coefficient. For the fuel method, that means returning a list holding just 1 right after the lookup, before any CF_FB code is assigned. For CfWf, I use a null check that gives 1.

I choose 1 over the general CF_WF value that the null-id branch uses. An unknown id is not the same as having no id, and 1 leaves results unchanged. I also rewrite both comments so they describe the new behaviour. Tests should cover three things: a fuel with only later-dated coefficients returns exactly {1} without throwing, an unknown cobjectId gives CfWf of 1, and known ids behave as before.